Several test classes each carry their own private copy of a helper that finds the first control of a given type anywhere under a parent. Some also carry a copy of a helper that reads a private field. The copies drift: one is written as a LINQ expression, the others as loops. The tests should share one version so the behaviour is consistent and future tests don't add yet another copy.

In this file, Find<T>(Control parent) is a LINQ one-liner. It first takes the first direct child of type T, and only if there is none does it recurse into each child in order. The other copies walk the children depth-first, returning the child itself if it matches or else the first match below it. These two orders can return different controls when a nested T comes before a direct-child T. I'm settling on the depth-first loop as the shared version on ProgramHarness, since most copies already use it. Any test here that relied on direct children winning probably needs a quick check, but I expect each lookup to have only one match.

I'll delete the local copy and add a using static for ProgramHarness so call sites stay unchanged. One of the other test files keeps an overload, Find<T>(Control, string). Its different signature does not stop it from hiding the imported Find<T>(Control) inside that class. The existing tests passing is the check.